In the lucky ticket screen, buying a prize can unlock the wrong one. If a hero sits in an earlier slot with the same index as the vehicle being bought, the hero is unlocked and shown as ready to play, and the vehicle stays locked. When two slots hold the same product, the slot the player picked can end up without its action button. A purchase callback that arrives after the screen is destroyed raises an error. All three should work correctly.

In `purchaseSucceed` the bought product is matched to a slot by comparing `localIDIndex`. Hero and vehicle products are numbered separately, so a hero and a vehicle can share an index. The first slot with that index wins, which can be a hero slot. Only the first matching slot is unlocked, so the vehicle never gets unlocked. Comparing the `pInfos[i]` entry with `purchasedProduct` itself fixes this. The code already compares products by identity in the duplicate-slot check, so this does not need a new key combining type and index. The early return checks `gameObject.activeSelf`. On a destroyed component, accessing `gameObject` throws. Checking `this == null` first uses Unity's destroyed-object equality and returns quietly.

For duplicate slots, the current loop runs over every other slot. It turns slot i's button on and the other slot's off. That can hide the button of the slot the player actually picked. I am limiting the check to earlier slots (j < i). A later duplicate hides its own button unless it is `selectedObject`. That way the picked slot keeps its button, and otherwise the first slot does. A test should give slot 0 a hero and slot 1 a vehicle with the same `localIDIndex`, then buy through slot 1's action. It should assert that the vehicle is enabled, that the button reads Play, and that no errors are logged.